Once the event log fills up and wraps, the entries that replace the oldest events are only partly replaced. Some of their details come from the new event and others are left over from the event they overwrite. The same happens in the unread-events list. A user reading the log can then see an event whose ID belongs to one event while its type or event code text belongs to another, which makes fault history misleading. After wrapping, each slot should hold the new event exactly as it was received, with nothing carried over from the old one.

Both ring buffers, lstEventsLog and lstUnreadEvents, are written the same way. While the write index is at most 149, the code writes the slot and then increments the index. Otherwise it resets the index to 0, writes slot 0 and increments. Writing a slot means copying a fixed set of fields from objEvent onto the object already sitting there. For the log that set is ID, EventInfo, TimeStamp, Description and SerialNum. For the unread list it is the same set without SerialNum. Anything on the event outside that set stays as it was on the overwritten entry. That probably includes whatever backs Type and EventCodeText. So the unread list is stale in one more field than the log, and both are stale in anything added to the event type later.

I could extend the field list, but that repeats the mistake: every new property on the event would need to be remembered in four places. I will assign objEvent to the slot instead, so the slot holds exactly the incoming event. The wrap logic and the 149 bound stay as they are. One consequence needs a look. If the event is a reference type and the same objEvent ends up in both lists, or is mutated by its producer afterwards, the lists now share that object rather than holding copies. I need to check whether anything mutates events after they are stored, or relies on a slot keeping its old object identity.

A test should fill the log past its capacity so that it wraps. It should then read the first slot and assert that its fields match the newer event, namely ID, Type and EventCodeText. A check on ID alone would pass even with the current field-by-field copy. A similar check on the unread list would also be worthwhile, since it was missing SerialNum as well.